The per-stat singletons carry letter-only names like StatHolderA, StatHolderD, StatHolderF and StatHolderY. These names say nothing about what each one tracks, so the rest and training scripts are hard to read and maintain. Each holder should be named for its role. Game behaviour and saved data must stay the same.

In RestClock, the rest action checks that PlayerState2.T is at most 80. It then checks StatHolderA.Instance.Value. If that value is at most 1, the player gains 20 T, the counter goes up by one, and both values are written to PlayerPrefs under "t" and "a03". So StatHolderA is really a count of how many times the player has rested. I'll rename it RestCounter. The other holders get the same treatment from what they do: StatHolderD holds the armor slot, StatHolderY counts training, and StatHolderF is a flag set before the scene change to 警察局.

This is a rename only. The bounds, the increment and the PlayerPrefs key strings stay exactly as they are. Keeping "a03" matters because existing saves already store data under that key. Every reference across the project has to move together, including the class declarations and any other scripts that touch these holders. A compile of the whole project will catch any reference I miss. A quick check should confirm that resting still stops after the counter passes 1 and that "a03" still loads correctly.